The heatmap views pick the wrong device. Matching heatmaps are looked up for keyboards, but the tracked data is mouse data, so users see nothing useful. Also, the "all games" hours-played figure shows only the single largest game instead of the total across every game.

When the view looks for matching heatmaps, it walks `_DeviceManager.ActiveDevices` and only considers descriptors whose `DeviceType` is `RzDeviceType.Keyboard`. The heatmaps belong to the mouse, so that filter has to test for `RzDeviceType.Mouse`. The device picker in the other view filters on `RzDeviceType.InputDevice` and gets the same fix, so both screens agree on which device carries heatmaps. Any other place that filters on device type probably needs a look too.

In the all-games branch, `GetHoursPlayedHeatmap` is compared against the running `totalhrs` and only replaces it when larger. That yields a maximum, not a sum. I will add each positive value instead, and skip zero or negative returns so a game with no data can't lower the total. The per-game branch stays as it is. A test should check that several games with hours give their sum, and that a game returning zero leaves the total unchanged.